The gallery, news and stadium list adapters subscribe to their view model's collection-changed events and never unsubscribe. Each time a fragment's view is recreated, a new adapter stays attached to the long-lived view model. That leaks adapters and activities, and stale adapters keep posting refreshes. Adapters should detach when their fragment's view is destroyed.

Right now the gallery adapter's constructor attaches OnPicturesChanged to viewModel.Picture.CollectionChanged, and nothing ever removes it. The comment even says it stays subscribed for its lifetime. The view model probably outlives the fragment view, so every recreated view leaves an old adapter reachable through the event. That old adapter holds the activity and keeps calling RunOnUiThread(NotifyDataSetChanged) on it. The news and stadium adapters have the same pattern. The stadium one uses an anonymous lambda, so I have to keep it in a field to be able to remove it later.

I'm adding a Release method on each adapter that unhooks its handler, and calling it from each fragment's OnDestroyView. The fragments already unhook ItemClick elsewhere, but the view-model subscription is tied to the view, so OnDestroyView is the natural place. I'm not using a finalizer or weak events because that adds machinery and timing is less predictable. A test should check that after OnDestroyView, a change to the collection no longer reaches the released adapter.